Today a DC output group of an Inview gateway cannot be built ready to use. Callers must assign its AC output readings object from outside after construction, and if they forget, every reading getter throws. It should be possible to create a group from just its number id (1 to 8), already holding its own readings, so it works right away. The AC output and AC input groups need the same.

Right now LinkableGarderaDcOutGroup exposes a public AcOut field of type GarderaAcOutVars. Its comment says it is set from outside after construction and that a null makes every getter throw. Nothing in the class guarantees it is set. The callers creating these groups from a gateway id pass no group or subgroup text anyway. So I'll add a constructor taking a ushort id that calls base(null, null), stores _id and creates a fresh GarderaAcOutVars. The gateway can then refresh that object in place (UpdateFromTemp) instead of swapping it, and the comment changes to say so.

I'm keeping AcOut a public field rather than making it readonly, because that could break existing code that assigns it; the gateway callers still need a look. The AC out and AC in groups get the same constructor, and LinkableLvd gets a matching id-plus-equipment one. A test should build a group with an id and check that a getter returns without throwing and that _id matches.